Every call to convert a DICOM cine file to H.264 MP4 leaves a zero-byte .tmp file behind in the temp folder, so the folder fills up over time. Calling the synchronous conversion method can also hang, depending on the calling context. The conversion should clean up after itself and the blocking wrapper should complete reliably.

The async conversion calls Path.GetTempFileName to build an intermediate AVI path. That call really creates a zero-byte .tmp file. The code only uses the name, appending ".avi" and stripping ".tmp", and the placeholder is never deleted. I'll keep the returned path in a local, derive the AVI name from it as now, and delete the placeholder right away. Deleting it before CreateAVIFromDicomFile runs is fine because the AVI name is already different. I'm keeping the existing naming scheme rather than changing how the temp path is built, so downstream behavior stays the same. Whether the intermediate AVI itself gets cleaned up further down is something I still need to check.

The synchronous ConvertDICOMFileToH264 calls the async method directly and then does taskCon.Wait(). Under a UI or other single-threaded synchronization context, awaits inside the async method probably try to resume on the blocked thread and deadlock. Wrapping the call in Task.Run starts it on the thread pool without that context, so Wait() can finish. Exceptions still arrive wrapped in an AggregateException, as the existing comment says. A test should check that a conversion leaves no new .tmp file in the temp directory, and that the sync method completes when called under a single-threaded synchronization context.